The Core signals code does not build cleanly. Several files import signal containers as if they were namespaces, carry stale or unused imports, and compare against a DTM state value that is probably wrong. Signal features also have no way to say a signal is triggered on its own thread. It should compile and support that.

The SignalFeatures flags enum has Default at 0, then ProcessAsynchronously at 1 << 1, Internal at 1 << 2 and CustomCode at 1 << 3, so bit 0 is unused. Code that needs to mark a signal as triggered in a separate thread probably has no member to refer to. I'll add that member at 1 << 0. This fills the gap and leaves every existing value unchanged, which matters if these flags are combined or stored anywhere. This file also imports Signals.Extensions, and that import looks stale, so I'll drop it.

The rest of the work is the same kind of cleanup across the project. InternalSignal, the CustomCodeSignal containers and FdtSignal.Dtm.Ui are imported like namespaces, but they are probably nested types, so those imports become using static. The child-channel aliases need fully qualified targets. Unused imports go. The custom-configuration check compares the source state with DtmState.OFFLINE, and I'll switch that to DtmState.Running, which still needs a look to confirm it is the intended state. A test should confirm that the flag values stay distinct and that the existing ones keep their numbers.